The older media-list view holders (video, camera roll, Instagram) still pass separate click and long-click callbacks to their base class. They need to work with a base that takes a single listener object. They should also stop being public, since only the app uses them. Row tap and long-press behaviour must stay exactly as it is.

Today MediaListVideoViewHolder is public and hands its two Action<RecyclerClickEventArgs> delegates straight to the MediaListViewHolder base constructor. The base constructor is probably moving to take one listener object, the ClickableViewHolder style with OnItemClick and OnLongItemClick. The callers that build these holders still think in terms of RecyclerClickEventArgs. Rewriting every handler would touch a lot of code. So I'll keep the holder's own constructor signature and wrap the two delegates in a small adapter, RecyclerClickActionListener. The adapter builds the same event args from the holder's ItemView and the position. The camera-roll and Instagram holders get the identical treatment.

The adapter invokes each delegate only if it is set, so a missing long-click callback does nothing instead of throwing. Making the holder internal needs a check that nothing outside the assembly uses it, and that it doesn't clash with the accessibility of public members that expose it. A test should pin down that a tap reports the right position and ItemView, and that a long-press reaches only the long-click delegate.